The generated SQL for the stored procedure call inserts the session ID bare, as if it were a number. When the session ID is not purely numeric, the statement breaks or is misread. Every model that sends the session ID should pass it as a quoted string literal.

This builder concatenates the EXEC text for SysDataSP by hand. @Emp_EntryID and @Sess_SessionID both take GetSessionValue output unquoted, with a fallback of "0". That works only while the session ID looks like an integer. A non-numeric ID leaves invalid T-SQL or lets SQL Server parse it as something else. The other ID-like arguments already go through MyCode.Utils.valNull. I don't want to reuse that here, because valNull's second argument seems to control numeric-versus-string handling. I'd rather use one helper, SingleQuotesExceptNull, that wraps the value in single quotes and probably leaves a NULL token bare.

The fallback "0" becomes '0', which SQL Server should still convert if the parameter is typed as an integer. I need to check that the helper doubles embedded quotes. The same bare concatenation of SessionID appears in many sibling models: EXEC calls, a WHERE clause on PrjMda.SessionID, and one builder using "&" that looks like a query string. They all need this same change, and the "&" case needs a closer look. A test should check that the generated string contains @Sess_SessionID followed by the quoted session value.